The activation token service no longer builds against the updated shared licensing model, where the "no unlicensed reason" value of `UnlicensedReason` has a different name. It should compile again against that model, with cached-token reuse and the grace-period extension behaving exactly as before.

Two conditions in this service compare a token's `UnlicensedReason` to `UnlicensedReason.None`. The first decides whether the deserialized cached token from `authorizationManager.CurrentUser.ActivationToken` can be returned. The second decides whether an existing token's `TokenExpirationDate` is moved out to the one-day `gracePeriodEndDate`. The shared activation model probably renamed that member. The other callers being updated alongside this one all move to `NotApplicable`, so `None` no longer resolves. I only swap the member name. The date checks and the `UserLicenseStatus.Unlicensed` checks stay untouched, so what each condition means stays the same.

One caller elsewhere compares a `FeatureInfo.UnlicensedReason` against an int cast. That suggests some models store the value as an int. I should confirm that `ActivationToken.UnlicensedReason` is still the enum, so a plain comparison here is correct. I also need to search the rest of the service for any remaining `UnlicensedReason.None`. A test should check that both paths accept and reject the same tokens as before the rename.